Header and footer content, and the nodes they hold, cannot be reached from outside the library. ContentBlock, HeaderSection and FooterSection are internal. Callers need to walk a document's header and footer paragraphs, runs, fields and bookmarks through the public API, so these types have to become public.

Today ContentBlock is an internal abstract class, and HeaderSection and FooterSection, which derive from it, are internal as well. A caller can't hold a reference to a page header or footer, or walk its ParagraphCollection. Making only these three public would not compile. C# does not let a public class derive from a base class that is less accessible. So the whole chain has to be opened at the same time: RtfNode, IRtfContent, the collection bases RtfObjectCollection, RtfContentBlock and ParagraphCollection, and the types a walker meets such as Paragraph2, TextRun, the field classes, the bookmark markers and the shape and column types.

I am keeping the constructors internal, except the public ones on BookmarkStart and BookmarkEnd, so outside code can only reach the other objects, not create them. That is narrower than making the members public. Other interfaces in the base lists, such as IFieldHost and GroupNode, probably need the same public treatment, and I still need to check that.

The public name ContainingSpan reads badly, so I am renaming it to Contents and updating callers like SectionBreak and SectionProperties. A test should reach a document's header and footer, enumerate their paragraphs and runs, and check the text read back.